In the school-growth calculation, the local that sums each student's athletic personality level is called `undo`. The name says nothing about what it holds and reads like an undo action. Rename it so the third growth term is clear to anyone maintaining the code, with no change in behaviour.

The code loops over all humans. For each one with `HumanEnabled[h] > 0` and `HumanSyurui[h] == 0` (probably the students), it adds `ZyuminSeikakuLevel[HumanZyumin[h]][1]` into a local named `undo`. That total becomes the third entry of `up`. The entry is the total divided by `SchoolHumanMax[0]` and then by 20, and it is 0 when `SchoolHumanMax[0]` is not positive. Index 1 of the personality table is probably the athletic trait, and `undo` looks like a leftover transliteration. I'm calling it `athletics`, which matches the role it plays next to bills, building levels and grades in `up`.

This is a rename only. I'm not restructuring the loop or pulling the term into a helper, because the goal is readability with identical results. The declaration, the accumulation and the read inside the `up` initializer all have to change together, or the code won't compile. The guard, the integer division order and the 250/25 grade term stay exactly as they are. The same kind of cleanup is happening for vague locals in other files (`to`, `face`, `no`). Any test should confirm that the `up` values are unchanged for a fixed state, including when `SchoolHumanMax[0]` is zero.